The member model now lives under the TDINETMemberModel namespace instead of TALLEVELMemberModel, and it uses a smaller set of roles. The Leaf class in MinoNor still builds from and converts to the old TALLEVELMemberModel.Member type, so it needs to use the current member type.

Leaf has two places that depend on the old type. One constructor takes a parentID and a TALLEVELMemberModel.Member. ToMember() creates and returns a new TALLEVELMemberModel.Member(mID) and then copies fields such as Email onto it. The rest of the codebase is moving to TDINETMemberModel.Member. The Workspace's CurrentMember, the channel's FindMember and FindMemberByServerID, and MembersController are all being switched over. If Leaf keeps the old qualified name, it will no longer match what callers pass in or expect back.

Here that means switching the fully qualified type names in both places. I keep the qualified names rather than adding a using directive, which keeps the edit minimal. Leaf does not touch the ROLES enum in the lines I'm editing, but I should still check whether it maps a role anywhere else, since the old names like OWNER are being replaced by Manager, Member and so on. A round-trip test should pin this down: create a Leaf from a Member, call ToMember(), and check that the ID and Email carry over.